A raster of a known grid cannot be built from its type alone. For the TK25 grid of Germany, the caller has to work out which sheet numbers exist before anything can be built. For the LAEA 10 km grid, the caller has to know the right loader. Callers need a single way to ask for the whole TK25 sheet set of Germany, or for the LAEA 10 km cells within optional metre bounds. Any other type should give an empty grid. TK25 sheet naming should also use the general name lookup that the project relies on elsewhere.

Right now clsRaster has initialisers such as InitTK25Raster, which takes an array of sheet numbers, and InitLAEA10_WGS84, which takes four bounds where 0 means no limit. The caller has to pick the right one and prepare its input. When a TK25 item is built, the sheet name comes from a NORNERIO.Standard.DATA.clsDataTK25 object held in _TK25Name. Its lookup is GetName. I want that naming to go through clsData.GetTK25Name instead, so one name source covers both enumerating the sheets and labelling them. Before I switch, I need to check that the declared type of _TK25Name accepts a clsData.

I'll add a constructor that takes the raster type and the four bounds. For TK25 there is no explicit list of sheets, so I derive one. I walk rows 9 to 88 and columns 1 to 59 and form the number Row * 100 + Col. I keep a number when clsData has a non-empty name for it, then pass the array to InitTK25Raster. This is cheaper to maintain than a second hard-coded sheet list, and it stays consistent with the names. For the LAEA type I pass the bounds straight to InitLAEA10_WGS84, so its 0-means-unbounded rule carries through. Any other type clears _RasterXMLFile and calls InitRasterXMLFile, which probably leaves an empty grid. That fallback still needs a look to confirm it does not fail on an empty path.

A test should build the TK25 raster and check two things: every item name is non-empty, and the number of items matches the count of named sheets in the scanned range. A second test should check that an LAEA raster with all bounds 0 holds every cell, and that tight bounds give fewer cells. A third should check that some unrelated type gives no items.